The OneDrive backup code is hard to read because of misspelled and inconsistent local names. The destination path variable is misspelled, the user mapping parameter of UserDrive is called UserID even though it holds a whole user object, and the OneDriveOperations instance goes by three different names in three places. I want these names cleaned up so they are spelled correctly and mean what they hold. Behaviour must not change: the same backup folders, the same API calls and the same downloads. The point is to make later fixes to this code easier.

Today the enumeration method reads objJob.DestinationPath into a local called desitnationPath and copies it into each User mapping's destination field before it calls UserDrive. UserDrive takes a CommonAPI.User named UserID, reads UserID.UserId into userId, and builds the local backup path from UserID.destination. The name UserID is misleading, because the parameter is the whole mapping and not an id, and it sits right beside the real userId string. The folder recursion creates an OneDriveOperations called drive2 to fetch child items. The chunked file download creates one called GetObj. So the same kind of object has three names, and none of them follows the local style.

My plan is to rename only. desitnationPath becomes destinationPath. The UserDrive parameter becomes user. Both drive2 and GetObj become drive, to match the drive that UserDrive already uses. I am not merging the OneDriveOperations instances into one shared field, even though the repeated construction suggests it. The download builds its instance with m_objLogger, while the folder recursion passes the per-user logger, so sharing one would change which log the entries go to. Renaming the class itself is also out of scope, because it would reach well beyond this file. The related files get the same treatment: loger becomes logger, the client id field loses its stray character, the token request client gets a clearer name and the scope literal is inlined.

The risk is C#'s rule against reusing a local name inside a nested scope. Before I rename drive2 to drive, I need to confirm that no drive already exists in an enclosing scope of that method. UserDrive declares its own drive, so the recursion has to sit in a separate method, which the ProcessDriveItems log label suggests. The recursion already declares its own error inside the loop, which points the same way. The download method needs the same check. Renaming the UserDrive parameter could break any caller that passes it as a named argument UserID:, so I need to search for those. The user name must also not collide with anything else in UserDrive.

For verification, a clean build is the main guard. A quick run should still create the backup folder under the destination, the user id and the timestamped OneDrive_Backup name, and should still download files chunk by chunk with the same log output.